Several classes still write full namespace paths inline, such as System.Collections.IEnumerable, System.Reflection.PropertyInfo and System.Linq.Enumerable.Any. This clutters the code and breaks with the house style, which imports namespaces once at the top. It should read consistently and idiomatically. Behaviour must not change, because this is a readability cleanup only.

In the field write guard, the recursive populated-check spells out System.Collections.IEnumerable twice: once where it decides whether the owner is a non-string collection and walks its elements, and once in the leaf test, where a collection counts as populated if its enumerator yields at least one element. It also spells out System.Reflection.PropertyInfo for the exact-name property lookup on the runtime type. I'll add using directives for System.Collections and System.Reflection and shorten those references. The logic around them stays the same: the string exclusion, the CanRead check and the MoveNext test. The non-generic IEnumerable is the right one to import, because the pattern has to match any collection whatever its element type.

The same tidy-up applies in the entity type discovery (Assembly, ReflectionTypeLoadException) and in the collection name resolver (ConcurrentDictionary, LazyThreadSafetyMode). In the create-permission evaluator, the static System.Linq.Enumerable calls become extension-method calls. Adding System.Collections could in principle make a name ambiguous, so the build is the main check. The existing tests should pass unchanged. In particular, they should still cover strings treated as leaves, empty collections treated as unpopulated, and a missing or write-only property.